The test for printing a template without parameters writes its PDF to a fixed file name in the shared test folder and then reads it back from disk. It should check the generated PDF's text directly, without leaving a named file behind or depending on it.

Right now PlantillaSinParametros builds a path called "sinparametros.pdf" under entorno.Carpeta. It prints "PRUEBA" to the PDF destination, saves the result there with Guarda, and passes that path to the static Entorno.TextoPdf before asserting on "Report: PRUEBA". The file name is only plumbing. It leaves an artifact in the shared folder, and another test using the same name could clash with it. The assertion only cares about the text of what Imprime returns.

I'll pass the result of Imprime straight to an instance TextoPdf on the entorno fixture and assert on that text. I still need to check that the fixture has a TextoPdf that takes the print result, which is probably defined with the fixture itself, and that it really reads the PDF content. The second half of the test stays as it is: a trace check with a controller obtained with a null last argument and printer "IMPRESORA3". The test should still pin the exact "Report: PRUEBA" text.